The BEPBeamSplice connection class writes its registration attributes as `Registry.Connection`, `Registry.Model` and `Registry.Design`, unlike the other EN connections, which use the plain forms. It should match them so the project builds cleanly and the splice still registers exactly as before.

BEPBeamSplice tags itself with `Registry.Connection`, `Registry.Model` and `Registry.Design`, while the other EN connection classes use plain `Connection`, `Model` and `Design`. As the attribute types are reorganised across the framework, the `Registry.` qualifier probably no longer resolves, or at least no longer points where the others point. I drop the qualifier and rely on the imports the file already has. Every argument stays as it is: the "Bentley.EN.BEPBeamSplice" id, "BEPBS", "BEPBeamSpliceEN.html", the GUID, `IModelJointBeamSplice` with `IModelJointDesignSupportBeam`, and `BEPlateBeamSpliceJoint` with `DesignParametersEN`. The `ENConnection` line is unchanged.

The risk with the short names is ambiguity. `Connection`, `Model` or `Design` could match another type, so I need to check that each still resolves to the intended attribute. The other connection files are losing their attribute blocks entirely, probably because registration moves elsewhere. I need to check how this class is picked up after that move. A test should confirm that BEPBeamSplice still registers under the same id and GUID, with the same model and design types.